Sprite sheets and their companion .txt files fail to load on non-Windows platforms. The paths are built with hard-coded backslash separators, so Linux and macOS cannot find the files. Asset, sprite-list, camera playback and debug file access should work on every platform the game targets.

Right now the sprite sheet constructor builds its file paths by joining path, a literal "\\" and the name plus ".png" or ".txt". It opens the PNG with File.OpenRead and checks the text file with File.Exists. On Windows that works. Elsewhere the backslash is not a separator, so the open throws and the collection metadata is never read. The same pattern appears throughout the framework: asset reload timestamps, texture loading, sprite list XML, tile stamps, camera playback and the debug time record. Some of those paths probably come from saved data or callers that already use backslashes.

I could switch these two spots to Path.Combine. But that doesn't fix strings that arrive with backslashes already embedded. So every file-system call site should go through one UtilityFunctions.PlatformPath helper that normalizes separators for the current OS. It needs to leave Windows paths alone and handle relative prefixes like "..\\". A test should confirm that a backslash-joined path resolves to an existing file on Linux and stays unchanged on Windows.